Axis label coordinates are handled through redundant casts: the axis's Coordinates and the annotation's ActualLabelCoordinates are converted to Coordinates on every use. The label-coordinate properties should be typed as Coordinates so callers can use them directly without casting.

Right now, when the axis adjusts its range, it reads this.Coordinates using an "as Coordinates" cast. If that is null and an ActualAxisAnnotation exists, it falls back to a hard cast of ActualLabelCoordinates. The annotation-merging path also hard-casts ActualLabelCoordinates. These casts suggest the properties are declared with a broader type, probably object or a base or interface type. A hard cast would throw if something other than Coordinates were ever stored there, and the soft cast would quietly treat it as null.

I'd rather not keep the casts or add type checks at each call site. Instead I'll narrow the property types to Coordinates where they are declared, which is in other files that still need a look. The casts then become plain assignments. The null fallback and the later null check stay as they are. I also need to look for other readers and writers of these properties that may pass a different type. A test should confirm that coordinates set by the user, and those taken from the annotation fallback, still reach the label layout.